Syncing scale in world space gives the wrong size. A fixed world scale, or a scale copied from a target, comes out shifted by where the agent or its parent sits in the scene. An agent asked to be scale 2, or to match a target at scale 3, should end up that size.

In the `syncScale` branch with `scaleSpace == Space.World`, `scaleValue` goes through `agent.worldToLocalMatrix.MultiplyPoint`. That is the agent's own matrix, not its parent's, and `MultiplyPoint` also applies translation. So the result depends on the agent's current position and scale and feeds back on itself. The branch that copies a `scaleTarget`'s `lossyScale` under a parent has the same flaw: it uses `MultiplyPoint` on `agent.parent.worldToLocalMatrix`, so the parent's position leaks into the scale. I'll map the value through the parent's `worldToLocalMatrix` with `MultiplyVector`, which drops translation. When `agent.parent` is null, the world value is already the local scale, so I'll assign it directly. Matrix mapping under a rotated parent still mixes axes a little, but that is no worse than what `lossyScale` itself reports.

A test should add `syncScale` with a `scaleTarget` at scale 3 while syncing position and parent, and check that `localScale` is 3. A second actor with a plain `scaleValue` of 2 should end at scale 2. Both should return to identity after stop.